The test harness cannot yet cover several add-in scenarios. Every fixture starts Outlook on the unchanged sample store, so tests cannot begin from a store that has particular contacts or folders. A leftover Options form from an earlier test can stay alive and block the modal Options dialog the add-in shows at start. There is also no simple way to give the test machine Internet Explorer as its default browser, the way the start command's --ie option does. Tests need all three so a signed-in add-in can be set up in one step.

Today the parameterless AddIn fixture copies sample-store.xml into a new temp folder and starts the stub Outlook.Application on that copy, with no chance to change it first. I'll keep that constructor by chaining it to a new overload that takes a Func<string, string>. When the function is not null, it gets the copied XML and its result is written back before Outlook opens the store. Passing text in and out keeps the hook simple, and tests never touch the sample file itself. A shared SignedIn helper can then pass an editStore straight through.

ResetMachine already resets the browser factory, cookies and the disabled and registry flags. It doesn't touch AIFOManager._formOption, though. The add-in reuses that form if it hasn't been disposed, and a form that is still visible cannot be shown modally at start. So reset should dispose it and set it to null. Ui.OpenOptions also disposes the form, but it only does that when a test opens Options; this covers every later start.

For Internet Explorer I'll add ResetMachineWithInternetExplorer. It calls ResetMachine("IE.HTTP"), then writes the IE.HTTP open command under ClassesRoot and svcVersion "11.0" under Software\Microsoft\Internet Explorer. That matches what --ie registers, so code that reads the browser's command and version sees a real install. Tests should check that an edited store is what Outlook sees, and that Options can open modally after an earlier test left a form behind.